When the user drags to place the axis line, the preview polyline drifts away from the cursor instead of following it, and the drift grows as the cursor moves. The preview should stay anchored at the cursor (Pnt1) on every redraw, so users can place the line accurately.

In the draw routine, the polyline `_pline` is changed in place on each call: both vertices are shifted by a delta, and then the grid is rebuilt with `AxisLineGridBuilder`. The delta is computed from `_basePoint` to `Pnt1`. The existing comment says the offset is measured from where the polyline already sits, but `_basePoint` is probably a fixed starting point rather than the polyline's current position. Each redraw therefore adds the whole cursor offset on top of shifts already applied, and the preview moves further than the cursor.

The fix is to measure the delta from `_pline.StartPoint`. That is the polyline's actual current position, so after each draw the start vertex sits exactly at `Pnt1`. The other choice would be to reset the polyline from `_basePoint` before each shift, but measuring from the live start point is simpler and matches the in-place update. I also reword the comment to match.

Whether `_basePoint` is still used in Sampler or elsewhere needs a look. A test should check that the start point equals `Pnt1` after several draws in a row, that the segment length and direction stay the same, and that a repeated draw at the same `Pnt1` does not move the line.